The parameter of FiscalChaveAcesso.Atualizar that feeds LoteProtocolo is named protocoloLote, which doesn't match the property it sets. Callers using named arguments, as the fiscal command handlers do, should be able to write the name the property suggests. This keeps construction and update code consistent and readable.

Atualizar overwrites every authorization field at once: ChaveAcesso, Protocolo, DataAutorizacao, DigestValue and LoteProtocolo. Each parameter carries its property's name in camelCase except the last, which is called protocoloLote, with the two words the other way round. The handler code around it is being aligned to pass named arguments that mirror property names, such as dataLancamento, baseCalculoIcms, chaveAcesso and nSU. A caller writing loteProtocolo: would fail to compile against the present signature.

I rename the parameter to loteProtocolo and update the assignment to match. Changing the property name instead would spread into mappings and queries, so the parameter is the cheaper side to move. Behavior, types and argument order stay the same, so positional callers are unaffected. Any caller that already passes protocoloLote: by name breaks, so I still need to search for those.

A test should call Atualizar with named arguments and assert that all five fields are overwritten, LoteProtocolo included.